When a duel against a local opponent has already ended and the player starts a rematch from the Duels tab of the multiplayer menu, the rematch does not open a playable match cleanly. The wanted behaviour is that confirming the rematch opens one new match against the same opponent, with the local player to move, and loads a track. The ended match should no longer be listed. The flow should raise no engine exceptions.

The flow runs like this. The player clicks play on the MultiplayerDuelPanel for the finished opponent, then confirms in MultiplayerPotWindow with ButtonPlayHandler. At that point the matchmaker should create a fresh match against old.Competitor and start the level. I suspect the rematch path still works from the finished UM_TBM_Match, or keeps it in TBM.Matchmaker.Matches next to the new one. Then either the wrong match gets opened or two entries for the same opponent stay around. That still needs a look in the rematch handler and in TBM_LocalMatchmaker. The simplest fix that fits the code is to drop the finished match when the rematch is created, instead of trying to reset it in place. That gives the new match a clean state with the local player's turn.

A test needs to pin down several things after a real level load. The old match must be absent. Exactly one match must remain. It has to be against the same Playerid, and IsLocalPlayerTurn must be true. The loaded level name must start with "Track", and there must be no exceptions. The test gives the player money first so the pot window can go ahead.